The report classes that build PDFs with iTextSharp declare their Tahoma font fields with style constants written as `Font.NORMAL` and `Font.BOLD`. In VB, the name `Font` in those expressions can fail to resolve to the iTextSharp font type, so the classes fail to build or resolve ambiguously. The font declarations should always mean the iTextSharp styles, so the PDF reports compile and render with the intended normal and bold text.

In Ctrl071, the class-level fields myfont10, myfont9, myfont8 and their bold counterparts are built with FontFactory.GetFont("Tahoma", size, Font.NORMAL/Font.BOLD). Every variable is declared `As Font`, which is clearly meant to be iTextSharp's font. The unqualified style constant `Font.NORMAL` is the fragile part. In a WinForms class, `Font` can also bind to System.Drawing.Font, or to the control's own Font property, and neither has NORMAL, while their Bold is a Boolean property rather than a style constant. That probably explains why it breaks. Ctrl013 has the same pattern, including the Cmyfont fields built from baseFnt, so it needs the same fix. Other report controls likely repeat the idiom and still need a look.

I'll fully qualify only the style constants as iTextSharp.text.Font.NORMAL and iTextSharp.text.Font.BOLD. I considered renaming the imports or adding an alias, but either choice touches more than needed, and the qualified form states the intent right where the constant is used. I'm leaving the `As Font` type declarations and the `New Font(...)` constructors as they are, since those lines apply no qualification themselves. The sizes (10, 9, 8) and the Tahoma face stay unchanged. A check should confirm that the project builds and that a generated report still shows normal and bold Tahoma text at those sizes.